The add-in's code is being moved from the CalveRex namespace into GalreZa. Now that IncidentForm's partial class pieces all live in the same namespace, the form probably no longer builds. This file still declares the TFS connection, the changed-controls list, the incident being edited, and a long run of WithEvents controls, which look like duplicates of declarations the form's other partial file already makes. Each member should be declared exactly once so the project compiles. The form should behave as it does today.

At the top of this part of IncidentForm, before the Enums region, I declare TFSConnection (the ProjectCollection handed to PopulateTeamSystemProjectsCombo), gOriginalState (the list of changed control names that drives whether btnOK is enabled), mIncident (the baseline incident whose Reply and ReplyAll build the estimate-increase draft), and a block of WithEvents controls. The controls include cboProjects, chkUseTeamSystem, BackgroundWorker1, the TFS button and label, the priority controls, the time and status combos, mErrorProvider, editBalloonToolTip, TabPageTeamSystem and pnlTFS. WithEvents fields like these normally belong to the designer partial.

Alongside this, the other files are being renamed from CalveRex to GalreZa. My guess is that once every partial piece of IncidentForm resolves to the same class, each of these members exists twice and the compiler reports it as already declared. The fix that fits is to delete the copies here and keep the designer's versions. Keeping these and stripping the designer instead would fight the forms designer, which regenerates its own file. Renaming them here would split handlers and state between two sets of fields.

Before I delete anything, I need to confirm that every one of these names is really declared in the other partial, with a compatible type. The three non-control fields matter most, because the designer would not normally generate those. If any of them is missing there, removing it here breaks every use of it: the project refresh, UpdateArray's bookkeeping, and the reply drafting. Access levels also matter. chkUseTeamSystem, chkAdditionalItem, txtDestinationFolder, chkSendReply, btnOK, TFSConnection and gOriginalState are Public here, and outside callers may depend on that. The surviving declarations should keep the same visibility and the same types, including the EdwardForgacs ThemedNumericUpDown and EditBalloonToolTip. The doc comments on the three fields are worth carrying over to wherever those fields end up.

A meaningful check is that the project builds with no duplicate-member errors. It should also confirm that the form still behaves the same. Editing a control should add its name to gOriginalState only once and enable OK. Reverting the control should disable OK again. Refreshing projects while TFSConnection is still Nothing should behave as it did before.